Regenerating the mansion with the M key breaks. The first generation places the exit portal spawner at the player's start, but on later regenerations the spawner is not found and the code throws instead of repositioning it. Regenerating should keep working every time, with the spawner moved each time.

Right now, every time the map is generated, the code calls GameObject.Find("ExitPortalSpawner") and then sets the returned object's transform.position just above the player. Find only returns active objects. The spawner stays inactive until the books are delivered, so on a regeneration triggered by M the lookup probably returns null, and the position assignment throws a null reference. The first generation works because the spawner is still active at that point.

I'll hold the spawner in a field on the generator, m_goPortalSpawner. It gets looked up only while that field is empty, which in practice is the first generation, and every later run reuses it. This is simpler than hunting through inactive objects or changing how the spawner is activated. I use Unity's implicit bool check, so a destroyed spawner also counts as missing. Tests should press M at least twice after the spawner has been deactivated. They should check that nothing throws and that the spawner sits at the new player position plus the small upward offset.